The summary comment on the MonoBinding class has one line that runs much longer than the rest, because the sentence about combos and hidden controls is crammed onto it. Rewrap the comment so every line is a similar width and it reads cleanly, without changing any of its wording.

The XML doc summary on MonoBinding lists what it evens out between Mono and .NET Framework: bools shown as a CheckState, NULL leaving value-typed properties alone, date picker text, refilled combos, hidden controls, and re-raising PositionChanged once the bindings show the new row, plus the toolbar-click write-back. Earlier lines wrap near the same column. The line starting "a combo whose list is refilled" is far too long, and the lines after it were wrapped around that overflow, so the paragraph looks ragged.

I'll keep every word and only move the line breaks. The text from "a combo whose list is refilled" through "since their row was shown." gets rewrapped to about the width of the opening lines. This is only a comment, so behaviour doesn't change and nothing calls for a test. I'll just check that the `///` prefixes stay in place and the summary tags still enclose the text.